The game ignores some launcher settings. The VSync and anti-aliasing choices never take effect because the key names read do not match the ones the launcher writes. The game, gameplay and input settings are also never applied at startup. Settings chosen in the launcher should actually reach the game.

At startup SystemConfig loads the video settings but only applies the audio ones. Its reads from the config use "VSync" and "Antialising", while the launcher writes "Antialiasing", and probably "Vsync" too (that still needs a check on the launcher side). Because the names differ, GetSetting finds nothing: vsync stays false and the anti-aliasing switch never hits a case, whatever the user picked. The fix is to read the same key names the launcher writes. I won't add fallback lookups for the old spellings, because nothing writes those keys. After the audio call I'll also call ApplyGameSettings, ApplyGameplaySettings and ApplyInputSettings.

Those apply methods need a look to confirm they exist and cope with keys that are missing. A config written by the launcher may not have every section, so a missing key should fall back to a default and not break startup. On the launcher side, the resolution list should come out sorted by its numbers. Tests there should check that an Antialiasing value written to the config is read back and saved under the same key, so that both sides keep using one spelling.